The event provider for the X-Ray ActiveX control uses opaque names: a local called pConnPt0 in Init and a constructor parameter called obj. Readers have to work out from context what each one holds. They should have descriptive names that say they are a connection point and a connection point container. This should be a pure readability cleanup with no change in behaviour.

In Init, the connection point returned by FindConnectionPoint goes into a local named pConnPt0 and is then copied to m_ConnectionPoint. The constructor takes a parameter named obj and casts it to UCOMIConnectionPointContainer. Neither name says what the value is, even though the surrounding comments already describe the object in terms of the connection point and its container. I will rename the local to connectionPoint and the parameter to container so the names match those comments and the fields they feed. I am keeping the parameter type as object rather than tightening it to the container interface. Changing the type would change the public signature and move the InvalidCastException, which the comment describes, from the cast to the caller.

Both renames are local in scope. The parameter name could matter to callers that pass arguments by name, so I still need to search the project for such calls, although the usual callers probably pass it positionally. Nothing else changes. The cast still throws when the object is not a container, and the COMException path in Init still leaves m_ConnectionPoint null. A test only needs to confirm that the project builds and that event subscription behaves as it did before.